The hotel accounts runtime list can be replaced or emptied while other threads hold it or are enumerating it. When refreshed from the web service it can also be left empty, or partly filled, while another thread reads it. Refreshes should update the shared list consistently, under its lock, so concurrent readers always see a coherent set of hotel accounts.

In the first refresh path, code takes `lock (prp_Items)`, clears the list, and then assigns `tmp_HotelAccounts` to `prp_Items`. That swaps the object being locked on. Any thread that later locks `prp_Items` locks the new list, while a thread already inside holds the old one. Mutual exclusion breaks, and anyone holding a reference to the old list keeps a stale, cleared instance. I want to keep the same list instance: clear it, then add each `cls_HotelAccounts` from `tmp_HotelAccounts` inside the lock. Reference identity and the lock target then stay stable.

In the web-service path, `Items.Clear()` runs outside `lock (Items)` and only when `data` has elements. A reader can observe the list empty between the clear and the repopulation. I'll move the clear inside the lock and make it unconditional. That also changes behaviour: an empty or null `data` now empties the list instead of leaving old accounts in place. The loop already tolerates null through `Enumerable.Empty`. I should still check whether readers that enumerate `Items` also lock it, and whether `Items` and `prp_Items` are the same instance. A test should pin down that the list reference is unchanged after a refresh and that an empty response clears it.